When the serializer resolves a KPI container's connected data source, it reads the wizard view model's shared dictionary and scans it twice. The lookup should be one direct keyed read against the serializer's own dictionary, and should tolerate containers with no data source.

Right now the KPI branch checks whether DataSourceWizardViewModel.RdbDictionary has an entry whose Key equals container.DataSource using Any. It then repeats the same linear search with FirstOrDefault to read the DataSourceId for "DataSource_" plus the id. That walks the collection twice for each container. It also makes this serialization code depend on the wizard's static state rather than on the dictionary the serializer works with. The surrounding comment says the lookup is only meant to run when the container's source is connected.

I'll switch to the rdbDictionary that is probably already in scope in this method. I'll use ContainsKey followed by the indexer, so there are two hashed lookups and no repeated scan. A Dictionary throws on a null key, so I'll guard on container.DataSource being non-null first. The old predicate simply found no match in that case, so a null source should still skip the assignment and leave kpiDataSource as it was. I still need to check that rdbDictionary holds the same entries the wizard dictionary did at this point. A test should cover three cases: a connected source maps to the right "DataSource_" id, an unknown source leaves kpiDataSource unchanged, and a null DataSource does not throw.